The screen-save countdown field in the TPU application class is misspelled "m_SceenSaveCount". It is read and written in several places: the joystick wake path, TickUserInteraction, and timerScreenSave_Tick. The typo makes the field hard to search for and easy to mistype when someone touches the dim/sleep logic. The same cleanup is happening elsewhere in the namespace for similar misspellings. Please fix the spelling so the field reads as screen-save count everywhere. The dimming and sleep behaviour must stay exactly the same: dim 120 ticks after the last input and go dark at zero.

The field is an int countdown. Every user interaction sets it to _ScreenSaveDelay2, and so does the joystick branch when m_Display is not null. timerScreenSave_Tick handles the rest. It switches the backlight off when the count equals 0. It dims and sets ScreenSave when the count equals _ScreenSaveDelay2 - _ScreenSaveDelay1. It decrements only while the count is at least 0, so the count stops at -1. TickUserInteraction wakes the display when the count is below that dim threshold. The comments describe a one-second timer with delays of 1800 and 120. All of that logic is correct. The only problem is the name, which is missing an "r".

This is purely a rename. The field is private, so the scope is this class. I change the declaration and every use: the joystick reset, the wake check and reset in TickUserInteraction, and the two comparisons and the guarded decrement in the tick handler. I leave the neighbouring names like m_BackLight and m_Display alone, because they are spelled fine. I also considered folding the countdown into a small helper type or renaming _ScreenSaveDelay1 and _ScreenSaveDelay2 to something more descriptive. Either would widen the change and risk altering timing, so I don't do either. The constants keep their names and values.

Edge cases come down to making sure no reference is missed and no expression shifts. In the tick handler two comparisons use "this." and the decrement guard doesn't. I keep each exactly as it is, so the only difference is the identifier. Because the field is private, a missed spot would fail to compile rather than silently pick up something else. I should still grep for the old spelling afterwards, in case it turns up in comments or log text. The log strings here mention method names, not the field, so they stay as they are.

Related typo fixes belong to the same sweep and go in alongside. One is the "assemlby" parameter in GetResourceStream. The other is _WithProgress, which becomes _ProgressWidth in the progress notification class. Those are separate files and don't interact with this field.

No behavioural test should change. If there is coverage of the screen-save timer, it should keep pinning down the same sequence. Starting from a reset, ticking 121 times reaches the dim branch. Ticking down to 0 hits sleep exactly once. The count then rests at -1. An interaction below the threshold wakes the display and resets to _ScreenSaveDelay2. A clean build with no remaining occurrences of the old name is the main check.